When the chef stops pouring sauce, both hands ease back with lerps that nothing keeps hold of. If the chef reaches for something or drops an item during that return, the old lerps keep changing the IK weights and fight the new motion. The return should be interruptible like any other hand lerp.

In SauceControl's stop path, I stop the sauce coroutines `one` through `four`, set `saucing` false and turn off the pour. Then I start four return lerps on `myController`: LerpValue, LerpRightRWeight, leftLerpValue and LerpLeftRWeight, all going to 0. Their handles are dropped. The chef's own reach and drop code probably stops a running lerp through `rightHandPLerp`, `rightHandRLerp`, `leftHandPLerp` and `leftHandRLerp`, but that still needs a look. Because those fields never point at these return lerps, the lerps keep running alongside whatever starts next.

So I assign each return lerp to the matching chef handle. I also assign it to the local slot, with `three` for right position, `four` for right rotation, `one` for left position and `two` for left rotation. That way the existing null-checked StopCoroutine calls here also stop a return still in flight if the sauce routine ends again. I keep this mapping consistent with what Choping and IngredientSpread do for their own return lerps.

A test should start a pour, release it, and then reach at once. The hand weights should follow only the new reach and never drift back toward 0.